When a SharePoint item is written with a URL-type field, the value stored ends up wrong or empty in common cases. If the source value is a plain URL rather than an HTML anchor, nothing is stored at all. If the anchor uses single quotes around the href, or the match is odd, the extraction can break. URL fields need to reliably carry the actual link: the href from an anchor when there is one, otherwise the value itself with HTML entities decoded. The fix is needed in both places where items are created.

Right now, for URL fields, ExtractedURL starts as null. The code runs a regex for an anchor's href. Its check on firstMatch.Groups.Count > 0 is always true, even when the match fails, because group 0 always exists. So success is never really tested. On a failed match, Groups[0] is an empty string, IndexOf("\"") returns -1, and the Substring call probably throws. On a successful match, the code takes the whole matched text, cuts it at the first double quote and trims quotes. That only works when href uses double quotes. With single quotes, IndexOf returns -1 and the extraction breaks the same way. And a plain URL with no anchor never yields a usable value, so nothing useful is stored.

The regex already captures the quote character in group 1 and the href contents in group 2, through the \1 backreference. So I'll test firstMatch.Success and read Groups[2] directly, which handles either quote style without string slicing. For the no-anchor case, I'll default ExtractedURL to the value run through System.Net.WebUtility.HtmlDecode. An encoded plain URL such as one containing &amp; then becomes a real link. I keep the Trim('"') as a harmless guard. The href text itself is not HTML-decoded, so an encoded ampersand inside an anchor's href stays encoded. I'll leave that as is for now. The same block appears in two item-creation paths, and both need the identical change.

Tests should cover these cases:
- an anchor with double quotes and one with single quotes, both yielding just the href;
- an anchor with other attributes before href;
- a bare URL stored unchanged;
- an entity-encoded bare URL coming out decoded;
- an empty value not throwing.